The copy job's CopyFiles currently does nothing and always reports success. It should copy each folder in the job's directory list from the source share to the same path on the destination share, including files and subfolders. Each folder's state should show whether it ran, succeeded or failed. One bad folder should not stop the rest, and the overall result should be true only when every folder copied.

CopyFiles is a stub that returns true, so the job claims success without touching any share. DirectoryList and each CCopyDirectoryItem's State are already there, and Source and Destination carry HostName and ShareName. That gives me what I need to build UNC paths, \\host\share\item.Path, for both ends. For each item I set State to RUN, copy the folder, and then set SUCCESS. Any exception sets that item to ERROR and flips the return value to false, and the loop moves on to the next item. Catching broadly is deliberate here: an unreachable share, a missing folder or a permission failure should all count as an error for that item, not abort the whole job.

For the copy itself I write a small recursive helper with System.IO. It lists the source files and subfolders before creating the destination, so a missing source throws before anything is written. It overwrites existing files and then recurses into each subfolder. I'm not pulling in Microsoft.VisualBasic's directory copy, to keep dependencies plain.

A test should pin down the failure path. After logging in to both ends, if the hosts are unreachable, CopyFiles returns false and every item reads "エラー". I still need to check that the login calls leave the shares usable in the way the UNC paths assume.